The Caltavo order providers, for raw material and for production, only work on Windows. They find a file's bare name, and the document key built from it, by splitting paths on a hard-coded backslash. On any other platform that split does not take the last path segment. The claim, back-out and cancel renames then go wrong, and the key is read from the wrong text. The behaviour should follow whatever separator the platform uses, so the import can run, and be tested, off Windows.

Both providers strip a path down to its last segment in four places: the claim step that renames a file to "<name>_PROC", the step that turns "<name>_PROC" into "<name>_BAK", the back-out that restores the bare name, and the key parser that reads the document type, series and number from fixed positions in the name. Each one splits on a literal "\". RenameFile takes only a new name, not a path, so it needs a correct last segment. Paths built with Path.Combine on a system that uses "/" contain no backslash. The "last segment" is then the whole path. That breaks the renames and makes the positional key parsing read garbage.

The smallest consistent fix is to split on IO.Path.DirectorySeparatorChar everywhere that pattern appears. Path.GetFileName would arguably be cleaner. Still, swapping only the separator keeps the existing Split/UBound shape and touches nothing else in these fragile methods. I leave the rest of the logic alone on purpose: the missing try around the _BAK rename, and the choice of d(1) versus d("FileName"). One edge case is a path that mixes separators, which this fix does not handle. That is probably acceptable, since the paths come from the provider's own folder listing. I need to make the same edit in the production provider.

Tests should drive a full import through a temp folder. They should assert that a successful run leaves exactly one file named "<original>_BAK". A failed import that is cancelled should restore the original name. The key fields parsed from a name such as XENC01000001<year>.TXT should match the order created beforehand.